The detailed controller failure report prints wrong output. The board ID shows up twice: it is printed in bold with the "Board id:" label and then printed again on the same line in normal style. The enclosure location lookup for a controller also does not use the controller record already held by the storage array info. It runs on a fresh copy of that record, which probably has no resolved location, so the "Location" section can come out wrong or fail. The report should print each board ID once and find the real enclosure for the controller.

In buildControllerInfo I fetch the ControllerInfo from m_StorageArrayInfo with getControllerInfoFor. For the location line, though, I pass new ControllerInfo(controllerInfo) to JALUtil.getTopParentWithLocation. The ControllerInfo constructor sets m_LocationInfo to null. Only swizzleReferences fills it in, and getParent dereferences m_LocationInfo directly. A fresh copy has therefore lost its location link, so walking up to the top parent from the copy probably fails or gives the wrong answer. The fix is to pass the found object itself. ControllerInfo.equals compares references, so a copy counts as equal to the graph object, but equality is not what this lookup needs. It needs the swizzled location state, and only the original has that. Another option is to call swizzleReferences on the copy. That would need an ObjectGraph here, and the copy would still be pointless.

The board ID problem is plain duplication. The bold label is built with MessageFormat.format("Board id: {0}", getBoardID()), and the next insert prints getBoardID() again in m_Normal. The neighbouring lines set the pattern: a bold label with NO_NEWLINE, then a normal-style value with ADD_NEWLINE. So the label should just be the literal "Board id: " and the existing value insert should stay as it is. The "Replacement part number" line puts its value inside the bold text and has no follow-up insert, so it is not duplicated and I leave it alone.

I also rename the boolean parameters of insert and buildControllerInfo to flag, and update the insert doc comment to match. This is cosmetic only: insert still passes the text, indent and flag through to buildDetailedInfoString, and buildControllerInfo still turns the flag into isReady. The added using for com.zenmetix.util is probably for a helper in that namespace. I still need to check that it does not create ambiguity with JALUtil or with other names the file already uses. The other builder that creates new ControllerInfo((Controller)ctrlInfo) has the same copy pattern, so I am dropping the copy there as well.

A test should build a controller whose ControllerInfo has been swizzled into an object graph with an enclosure parent. It should check that the Location line uses the "Enclosure id {0} " form when getTopParentWithLocation(controllerInfo).getName() is non-null. It should also check that the board line contains the board ID exactly once, after the bold "Board id: " label. A controller that is not found should still take the existing controllerInfo == null path unchanged.